SoldierCreator no longer builds: when it sets up a soldier it still refers to the stats as ARMOR, SPEED, MELEE, GUN_SKILL and STRENGTH, but the soldier stat enum now uses the SOLDIER_STAT_ prefixed names. The enum also has no strength entry, even though soldier creation uses strength to adjust the other stats. The creator should compile again and read all five stats (armour, speed, melee, gun skill and strength) from the soldier data, so that spawned soldiers get correctly normalised stats.

For each stat, the creator divides GetStatLevel by GetMaxStatLevel to get a value between 0 and 1. It then blends strength into the others, for example armourStatNorm becomes 0.9 times itself plus 0.1 times strengthStatNorm. It still uses the old enum members ARMOR, SPEED, MELEE, GUN_SKILL and STRENGTH. The eSoldierStat enum only declares SOLDIER_STAT_ArmorStat, SOLDIER_STAT_SpeedStat, SOLDIER_STAT_MeleeStat and SOLDIER_STAT_GunSkillStat, so these references fail, and there is no member at all for strength.

I could add aliases with the old names to the enum. That would leave two spellings for the same stat, so I would rather follow the enum's naming. I will append SOLDIER_STAT_StrengthStat after GunSkill so the existing members keep their integer values, which matters for anything that stores stats by index. I will also add an INVALID entry at the end, probably as a sentinel or count. Then I rename the ten references in this method to the prefixed names. The arithmetic and the strength blending stay as they are.

Other code still needs a look. The soldier data's stat storage has to have a slot for strength, and the max-level lookup has to cover it, or GetMaxStatLevel could return zero and the division would give NaN or infinity. Anything that loops over the enum up to its last member would now reach INVALID and has to stop before it. Every other place that uses the old names needs the same rename. A test should build a soldier with known levels and maxima for all five stats, and check that each normalised value equals level divided by max, with strength blended in as before.